Real-time (instant) SEPA batch transfers with the Kennung HKIPM cannot be sent over EBICS today. Only regular batch orders are handled. Users want HKIPM batches to go to the bank as instant credit transfers and be booked like other orders, gated by the same send right.

The EBICS send path covers the existing SEPA order kinds. The rights check groups HKCCS, HKCME and HKCSE under GVG_Senden. The order-type switch maps each Kennung to an EBICS OrderType, for example HKDME to CDD. The batch XML is generated through Sepa.GenerateXMLSammel with the last argument hard-coded to false. HKIPM falls through all of these. It gets no rights case, no OrderType, and its pain file lacks the instant marker. I take that boolean to be the switch that marks the payment as instant (local instrument INST), but I should check that in GenerateXMLSammel.

I will feed the flag from Kennung == "HKIPM" instead of adding a separate generation branch. That way every other order keeps getting false exactly as before. HKIPM joins the GVG_Senden group and maps to OrderType "CIP". A test should build a one-entry HKIPM batch against the simulated bank. It should assert that the -12.50 booking with VWZ "Sofort" appears and that the order reaches status 4.